Three spreadsheet bugs need fixing. First, after an image is removed, the next image added can reuse an ID and default name ("Picture N") that another image still holds, so removing by name or ID then hits the wrong image. Second, three-letter columns whose middle letter is Z, such as AZA and AZZ, get wrong names, which breaks DataTable export, save/load round trips and merges. Third, a data validation whose sqref lists several ranges is read back with a wrong bounding area, so some validated cells lose their list. Each fix needs a regression test.

AddImage takes a new image's ID and default name from `Images.Count + 1`. That only works while nothing has been removed. With images 1, 2 and 3 present, removing ID 1 leaves a count of 2, so the next image also gets ID 3 and "Picture 3". A later `RemoveImageAt("Picture 3")` cannot tell the two apart. I will base both the ID and the name on the highest existing ID plus one, using `DefaultIfEmpty(0)` so an empty list still starts at 1. I could fill the lowest free gap instead, but a monotonic ID is simpler and matches the docs on `RemoveImageAt`. Those comments, and the one in AddImage, need rewording so they no longer say the ID comes from the count.

The column-name code breaks a column index into letters by repeated truncated division by 26. When the quotient in `_I1` is above 26 it computes the leading letter as `Truncate(_I1 / 26)`. If the middle letter is Z, `_I1` lands on an exact multiple of 26, and this carries one too far into the first letter. Using `(_I1 - 1) / 26` keeps the letters in the bijective A–Z scheme. The same expression sits in two branches of the sheet's naming routine. It is repeated, as `get_char_exp1`, in the cell-position code of another class, so all four places need the fix. Otherwise a name written by one path would not parse back through the other. Anything outside the `> 26` guard is unchanged.

In the validation parser, when sqref has several space-separated pieces, a later piece replaces `StartPosition` outright if its start has a smaller X or a smaller Y. That can swap in a larger value on the other axis. `EndPosition` is replaced only when the new end has a smaller X or a smaller Y, so it never grows to take in a piece that lies further out on both axes. For "B1:B2 A3:C4", the start becomes A3 and the end stays at B2, which is meaningless. I will take the component-wise minimum for the start and the component-wise maximum for the end, so the result bounds every piece. The bounding box may cover cells between pieces that were not in any range. That already happens, since only one start and end point is kept, so I accept it. Separately, Dispose in that class calls `GC.ReRegisterForFinalize` where it should call `GC.SuppressFinalize`, and I will fix that while I am there.

Edge cases: the image ID must start at 1 on an empty sheet. A single-piece sqref must still take the else branch unchanged. The column names at the first and last three-letter columns beginning with AZ (1352 and 1377) should both come out right.

The tests cover each fix. For images, I add three, remove ID 1, add one more, remove "Picture 3", and assert the IDs are 2 and 4 and the names are "Picture 2" and "Picture 4". For columns, I set 1378 columns, write "AZA" and "AZZ" at 1352 and 1377, merge across them, and check the DataTable column names. I then save, reload, check the values, and unmerge. For validation, I save a sheet with a list on C4, rewrite its sqref in the zipped sheet XML to "B1:B2 A3:C4", reload, and assert that both A1 and C4 report `HasValidationList`.